Several project and settings states are wrong today. Starting a new project leaves the previous project's save location and unsaved-changes flag in place, so a save or exit prompt can act on the old file. Settings changed during a session are not reliably kept after Exit. A project opened from the command line does not show its conversion results until the user edits something. These states should be correct.

The new-project routine clears the grids, resets the results row and sets the title to "[New Project]". It never resets WorkingSaveLocation or CurrentProjectChangesMade, so Save can probably write to the previously opened file, and the dirty flag carries over from the old project. I clear both at the end of that routine, next to the title change, so a fresh project has no path and no pending changes. The Exit menu handler calls CheckChangesQuerySave and then End. End probably ends the process without the normal shutdown, so My.Settings may never be saved. I call My.Settings.Save() right before End.

On startup, ProcessConversionUI runs before a .zvt passed on the command line is opened. OpenData replaces the data, but the UI keeps the empty calculation. I call ProcessConversionUI again after the command-line open. It runs whenever there are arguments, even if the file is not a .zvt, which is harmless.

The Welcome checkbox handler also needs a change. Its initial Checked value from the designer must not overwrite WelcomeAuto. Tests should cover: a new project after an open has an empty path and is clean, the settings survive Exit, and a command-line open shows the computed results.